The icon helper leaks a native icon handle on every lookup, because the shell's icon is returned wrapped in an Icon that never frees it. Callers that fetch many icons slowly exhaust handles. Each returned icon should own its handle, and the shell's handle should be released.

Today the method calls SHGetFileInfo and, when the result is nonzero, returns Icon.FromHandle(info.hIcon). An Icon built with FromHandle does not own the handle, so disposing it does not release the HICON. The shell allocates that handle for the caller, and no one ever destroys it. Each call leaks one icon handle, and a caller that renders file lists will keep accumulating them. The file already imports DeleteObject from gdi32, but that is the wrong function for icons. I need to import DestroyIcon from user32.

My plan is to clone the wrapped icon and then call DestroyIcon on info.hIcon. The Clone should produce an Icon that owns its own copy, so the caller can dispose it normally. The zero-result path still returns null, with no handle to free. A test should fetch an icon many times and dispose each one, then check that the process handle or GDI object count stays flat. It should also check that the icon is still usable after the shell's handle is gone. Callers should probably be reviewed to confirm they dispose the returned icon.